When I set the page size in mm with decimals on the canvas tab (for example A5 taken from the printer) and export an image at a zoom other than 100 %, the image does not come out at the design's 100 % pixel size. It should always match.

Normalize_panel brings a copy of the canvas back to 100 % before export. It divides fonts and items by the zoom factor, but it builds the page size from mainpanel.Originalwidth and Originalheight converted at 96 pixels per inch. Those values probably do not carry the decimal mm size that the canvas tab's Apply sets, so they may be rounded or stale. A 148.34 by 209.80 mm page then exports at a size that differs from what the canvas has at 100 %. printwidth and printheight hold the size in mm with decimals kept. Apply gives the canvas its size from that, so I use them with the same Convert.ToInt32(mm * 96 / 25.4) formula. This way both paths round identically. Scaling the zoomed panel size back by f is not an option, because that size is already rounded. I still need to check that printwidth and printheight are also set when the canvas starts. I will also drop the start.cs mention from the summary.

The existing test at 75 % should pin this down. It starts at 60 by 90, opens label properties and selects tabPage33, enters 148.34 and 209.80 in numericUpDown4 and numericUpDown3, and clicks button35. At 96 dpi those sizes round to 561 by 793. The test then asserts that both the 100 % panel and the exported bitmap are 561 by 793.